The Boot Options PET events test misbehaves when it is run more than once on the same object. The file-copy step turns the configured remote file name into a local path and overwrites it, so the next run tries to fetch an already-local path from the share. Separately, assigning an empty PET definitions CSV name still produces a non-empty path. Both should behave predictably.

Today the copy step takes FileName as the remote name, then replaces FileName with Path.Combine(FolderPath, FileName) and uses that as the local destination. On a second call FileName already holds the local path, so it gets passed to CopyRemoteFileToLocalFile as the remote name and combined with FolderPath again. I don't want to stop writing the local path into FileName, because other code probably reads it afterwards. Instead I keep the last remote name and the last local path in fields. If FileName still equals the local path I produced, I reuse the stored remote name. If it differs, the caller assigned a new name, and I record that as the remote name. A test should call the step twice and check that the remote name and local path stay the same. It should also change FileName between calls and check that the new name is used.

The PetDefinitionsCsvFileName setter always prefixes AppConfig.GetAbsolutePath(".") and a backslash, so an empty or null assignment never reads back as empty. Any emptiness check elsewhere probably can't tell "not configured" from "configured". I pass null or empty through unchanged and only prefix real names. A test should pin down that empty stays empty and that a name gets the prefix.